A test comment describing the fixture data says "order 1" and "order 5". That wording is easy to misread as harmonic orders or rank rather than positions in the written level data. The comment should state plainly which level entries peak at which minute, so the test's intent is clear.

The test builds four timestamps a minute apart and writes a card under REC0014. The lambda passed to WriteCard uses the fundamental array where its parameter is 1, the fifth array where it is 5, and 0.5f everywhere else. The comment above says "order 1" peaks at minute 3, outside the range, and at minute 1 inside it, and that "order 5" peaks at minute 2. The data match this: fundamental is highest at index 3 (110) and, among the first three, at index 1 (104), and fifth is highest at index 2 (4). What the word "order" means is the problem. To a reader it can suggest harmonic order or sort order rather than the slot whose level is written.

I will reword the comment to speak of the level at index 1 and index 5 and leave the numbers as they are, because they are already correct. I will not rename the lambda's parameter, since its name probably mirrors the WriteCard signature and that needs a check first. No behaviour changes, so no new assertion is needed.